Generated design entries are not handled in the alternatives list. Everywhere else these files go by the "dmd" filetype, but the alternatives code still looks for an older filetype name. As a result the expansion into individual exported files never runs, and the recomputation and thumbnail behaviour never applies. The same mismatch is in the list of 2D form filetypes. Generated designs should be recognised under the "dmd" filetype so that they expand, sort and open like other alternatives. The naming in this area should also match the DMD terminology the window already uses.

Right now CreateAlternatives checks whether any alternative has Filetype equal to "dordadex". Only then does it rebuild the list, replacing each such entry with one alternative per exported file. Inside that branch it already uses DMD naming, such as the DMDNotInitialized check. The optional flag that controls recomputation is still called recomputeDORDADEX. When the flag is set, 2D files get rendered thumbnails and a real FilePath. When it is not set, they get the loading gif and an empty path. The 2D form filetype list also registers "Filetype_dordadex".

The problem is the string the code compares against. If generated designs now carry the "dmd" filetype, which the DMD naming around this code suggests but which I still need to confirm where Filetype is set, then the Any check never matches and the whole expansion branch is skipped. The entries stay as single unexpanded items. Likewise, the "Filetype_" lookup through getAlternativeTypesWithFileTypeGUID and the form2dFiletypes list would point at a key that no longer matches. So I am changing both the literal comparisons and the "Filetype_dmd" registration to the new name.

I could accept both strings in the check to stay tolerant of old data. But that would leave two names for one concept, and the form filetype list would still need both keys. Unless stored alternatives in existing databases still carry "dordadex", a clean rename is simpler. I want to check whether any persisted data uses the old value before settling on this. I am also renaming the parameter to recomputeDMD, along with the comments that mention it and the sort comment about expanded entries, so the file reads consistently.

Renaming an optional parameter has one trap. Any caller that passes it by name, as recomputeDORDADEX: true, would stop compiling. I intend to change only this file, so I need to search the callers and make sure they pass it by position or not at all. Behaviour otherwise stays as it is. Expanded entries still copy the source Index. The sort still runs last with List.Sort, so entries with equal Index have no guaranteed relative order. Without recomputation, FilePath stays empty and the loading icon stays in place.

A test should feed CreateAlternatives an alternative whose Filetype is "dmd" and assert that it expands into per-file alternatives sharing the source Index. With recomputeDMD false, each 2D result should show the loading-icon path and an empty FilePath. With recomputeDMD true, each should have its file path set. The test should also confirm that the 2D form filetype list for the relevant CAD software contains "Filetype_dmd". Finally, it should check that an entry with the old "dordadex" string is no longer expanded, so the behaviour is pinned down explicitly.